The Outlook toolbar action carries on even when no mail is selected for reply or forward. It then works on a mail item that doesn't exist. Instead, the action should report failure right away in that case and do nothing further.

Right now the action returns false only when Path is blank. After that it calls CreateMailItem and throws away the boolean result. The comment there admits that workMailItem can come back null when nothing is selected for reply or forward. Execution still goes on to AddDynamicToolbarObjectAction(workMailItem, this), so a null item gets registered with the add-in, and the later update steps probably hit it as well. I'll check what those steps do with a null item. The fix is to treat a false result from CreateMailItem as failure and return false straight away, the same way the blank-Path guard works. I could check workMailItem for null instead, but CreateMailItem's own result is the clearer signal and it covers any other reason creation fails.

I still need to confirm that CreateMailItem returns false in exactly the case where the out items are unusable. A test should cover three cases. With no reply or forward selection, the method returns false and nothing is attached to the add-in. With a selection, the item is attached and updated as before. An empty Path still returns false.